The binary searches over id table pages, and the matching searches over module table pages, are hard to follow. Their three working variables have names like computedCount, nextCount and computedIndex. These names do not say that the first is the size of the half below the probe, the second is the size of the half above it, and the third is the slot or page being probed. A comment in the entry search already has to explain this. Reviewers need to check these searches for off-by-one mistakes, so the names should say what each value means. Search results must not change.

The entry search and the page search in this file are both hand-written bisections. In the entry search, the code starts by setting computedCount to entries / 2 and nextCount to entries - computedCount - 1, and it probes at computedCount. When the id sorts lower, it shrinks to the lower half and steps the index back by nextCount + 1. When it sorts higher, it shrinks to the upper half and steps forward by computedCount + 1. If nothing is left on the higher side, it returns the slot after the probe as the insertion point. The page search follows the same pattern over page indexes using longs. It adds one twist for empty probe pages: it walks back through PreviousPageNumber, or forward through NextPageNumber, to find a page that has entries. It then narrows using the walk distance i in the offset instead of 1.

Nothing here is broken that I am setting out to fix. The problem is that the names work against a reader. "computed" and "next" say nothing about which side of the probe a count covers. The comment above the entry loop has to translate them, with its example of 7 entries probing slot 3 with 3 on each side. When I check an update like computedIndex -= nextCount + 1, I have to keep that translation in my head the whole time. In the empty-page branches this gets worse, because I must check that pageCount = computedCount - i + 1 pairs with computedIndex -= nextCount + i.

I will rename the three variables consistently in both methods: computedCount becomes lowerCount, nextCount becomes upperCount, and computedIndex becomes probeIndex. I will also update the comment so it describes the names directly. I considered changing more than the names. One option is to fold the duplicated "recompute halves" triple into a helper. Another is to rewrite the loops as a textbook lo/hi bisection. Both would change control flow in code with subtle branches, especially the empty-page walk, where the offsets use i. A pure rename keeps every comparison, bound and arithmetic step identical. The only thing a reviewer has to confirm is that each occurrence maps one-to-one. I will leave anything riskier to a separate step.

The risky spots are the places where the two counts appear together. These are the while-loop bounds i < lowerCount and i < upperCount in the page walks, and the mixed updates such as probeIndex -= upperCount + i and probeIndex += lowerCount + i. Here a swapped name would silently change behaviour. I will go through each of these with care. The types must also stay the same: int in the entry search and long in the page search, where readIdTableByIndex takes the probe index. Only the names should move.

The module table code has the same two searches, using mtpage.Map, moduleId.CompareTo and readModuleTableByIndex. It uses the same three names. I will rename them there in the same way so the two files read alike. Otherwise a reader comparing them would have to carry two vocabularies. I should probably search the rest of the library for other loops that copy this pattern, and bring them in line too.

Since no logic moves, the tests should show that behaviour is the same, not that anything new exists. For the entry search, tests should pin the returned index for several page sizes: one entry, two entries, an even count and an odd count. They should cover ids below the first entry, above the last, equal to an existing entry, and falling between entries. For the page search, they should cover a single page, an id at the boundaries of pages, and runs of empty pages both before and after the probe. The empty-page cases are the ones that exercise the i-based offsets.